Numeric literals across the banking and interface scripts carry redundant casts such as `(decimal)0`, `(float)0.6` and `(float)12`. These add noise and hide intent. They should be rewritten as plain literals with the right suffix or type. Behaviour should not change.

In this script `suma` and `tmpSuma` are declared `decimal`. They are set from `(decimal)0` in `Start`, `ClearAmounts` and the default branch of the button handler. An int literal 0 converts implicitly to decimal, so the cast does nothing. Writing plain `0` keeps the same value and reads more simply. I leave the `decimal.TryParse` call and the comment about a failed parse untouched. That behaviour is the same either way, because the out parameter is set to zero on failure.

The same cleanup runs through the other scripts. `(float)0.6` becomes `0.6f` in the Color constructors. Dividing by `(float)12` becomes dividing by `12`, which is fine because the left operand is already cast to float, so the division stays floating-point. I drop the `(decimal)` casts on `GameConfig.StarsConvertAmount` where it is added to `Bani` and `stelute`. That is only valid if the constant's type converts implicitly to decimal. It probably does, but I need to check its declaration, since a double would not compile. A good test confirms that the fill amounts, the colours and the star-to-money conversion give the same values as before.